The printer status dialog has no test coverage for two roll states on a LabelWriter 550. When the roll is empty, the roll panel should be hidden. When the roll is not in range, the panel should still show and report how many labels are left. Regressions in either case would mislead users about their labels.

The status tests open a fake printer by name through InStatusOf. They reach into the dialog through DesignerApp.Outlet. They already cover the LAN address flow and several roll and firmware fixtures, but no fixture has a roll whose Validity is "NoLabelsRoll" or "NotInRange". I am adding two printers to the fake printer list. "Empty" has LabelsRemaining 0 and Validity NoLabelsRoll. "Range" has LabelsRemaining 40 and Validity NotInRange. Both use SKU 30252, so apart from the working "Office" printer's network connection, the only difference from it is the roll state.

The test reaches the current view controller of the "StatusViewSwap" controller and reads its "_mainView". For Empty it asserts that view is hidden. For Range it asserts the view is visible and that "_labelsRemainingCountLabel" on the "_rollStatusView" contains "40". I use a contains check because the label probably includes surrounding wording. All outlet reads run through DesignerApp.OnMain, since AppKit views must be touched on the main thread.